When a sync registration call fails with a protocol error that carries a web response, the caller always gets ALREADY_REGISTERED, whatever status the server actually sent back. The server's real status code should reach the caller, and ALREADY_REGISTERED should apply only when the server reports no status (0). Without this, callers can't tell one server-side failure from another and may treat real errors as harmless duplicates.

In the ProtocolException branch, when the inner exception is a WebException, the code sets messageDetailOut.StatusCode from the local statusCode before it deserializes anything. At that point statusCode is still 0, so the ternary always picks ALREADY_REGISTERED. The MessageDetail deserialized from webEx.Response on the next line only decides which message gets logged. The server's detail therefore never affects what the caller receives.

The fix is to move the assignment after the deserialization, copy messageDetail.StatusCode into statusCode, and keep the existing fallback so a 0 still maps to ALREADY_REGISTERED. I'm keeping that fallback rather than passing 0 through, because callers probably already rely on ALREADY_REGISTERED as the default. The later INTERNAL_SERVER_ERROR check still reads messageDetail.StatusCode. It probably overrides messageDetailOut for that case, and I need to confirm that ordering still holds. One edge case: if the response body doesn't deserialize, messageDetail could be null and the new statusCode line would throw. That risk already exists at the INTERNAL_SERVER_ERROR check, but I should look at it. The comments describing the return value need updating too. Tests should cover three cases: a server detail with a nonzero status, which is returned unchanged; a status of 0, which gives ALREADY_REGISTERED; and INTERNAL_SERVER_ERROR, which is still handled as before.